The Jallenia packet format is described only through bare numbers repeated across the serialization code. The header length 19, the header CRC offset 11, the data CRC offset 15 and the signature bytes 252 and 226 are hard-coded in the writer, in the CRC checks and in the header parsing paths. If one copy changes and another does not, packets break silently. The header layout should be defined once, next to the packet header type, and every reader, writer and CRC routine should rely on that one definition. Bytes on the wire must not change.

Right now the serializer moves the stream to position 19 before writing the fields. It sets DataLength to stream.Length-19 and writes the header length as (byte)19. It computes the data CRC from offset 19 and writes it back at position 15, then computes the header CRC over bytes 0 to 18 and writes it at position 11. The CRC checker repeats 19, 11 and 15, and zeroes bytes 11 to 14 before it recomputes the header CRC. The two header-parsing paths compare against 252 and 226 and repeat them in their exception messages. Nothing ties these copies together, so the layout is only as consistent as the last person who edited each one.

I want named values for the header length, the two CRC offsets and the two expected signatures on the header type, with each call site using them. The readers and the CRC code keep their logic and only change where the numbers come from. I considered a private constant in each file, but that keeps the duplication and only hides it. The CRC checker will probably need a using for the namespace that holds the header type.

One edge case matters. The header-length byte is written through BinaryWriter.Write, and the overload depends on the argument's type. The length constant therefore has to be a byte, or the writer would put four bytes on the wire. The byte type also works for the int parameters of GetCrc and BitConverter. A test should serialize a message and check that the bytes match what the current code produces. It should also confirm the header and data CRCs still validate, and that a wrong signature still throws PacketException with the same numbers in the message.